The CalviZo struct-editor nodes, including TemplateCollectionNode, still point at the old Jalnora.FrameworkDE.StructEditor namespace. The StructEditor types now live in Jalnora.Common.Controls.Editors, so these nodes need to reference that namespace for the project to build against the shared controls library.

TemplateCollectionNode imports Jalnora.FrameworkDE.StructEditor. Its constructor also names the editor type with a fully qualified Jalnora.FrameworkDE.StructEditor.StructEditor. The full name is needed because this file's own namespace, Vsip.CalviZo.StructEditor, ends in StructEditor, so a bare StructEditor would resolve to that namespace instead of the editor type. The cell, command and inner tree list classes now declare Jalnora.Common.Controls.Editors, which means the old namespace no longer resolves.

I'll swap the using directive and keep the fully qualified form in the constructor, now pointing at Jalnora.Common.Controls.Editors.StructEditor. That keeps the name unambiguous. The constructor signature and its call to base(editor) stay the same.

Sibling nodes such as ReferencesNode, GroupNode and PropertyNode get the identical edit. The SelectionChanged subscribers elsewhere move to EventHandler<StructNodesEventArgs>. The check is a clean build, plus confirming the template collection node still shows its name and icon in the tree.